When parsing a comma-separated "key" or "key:value" list, two raw keys that resolve to the same indicator id, or a repeated raw key whose id differs from its raw text, are not caught as duplicates. The first entry for each resulting id should win and later ones be skipped, without failing.

Each entry is split on colons. Entries with one or two parts are stored with the key passed through IndicatorConfig.GetReplaceIndicatorId(key, true). A bare key gets "1". But the duplicate check asks dic.ContainsKey for the raw keyValueStrings[0], while the dictionary holds replaced ids. When the replacement changes the key, that check does not find the stored id. A repeated raw key, or two different raw keys that map to the same id, reaches dic.Add a second time. If dic is a plain Dictionary, which seems likely, that throws instead of keeping the first entry as the comment says.

The fix is to run the check against the same replaced id that is used for the insert, and to widen the comment to cover the alias case. It would be tidier to compute the replaced id once in a local, but a second call with the same arguments should give the same result. Tests should cover "A,A" where A is replaced, two aliases of one id where the first value wins, and a key that is not replaced.